The room 1301 tests skip the lobby. They log in and then ask the lobby manager directly for the room, so they never exercise the path a player actually takes: open the room page, pick the table item, then tap the table button. A fault in that navigation would go unnoticed. Entering the room in these tests should go through the UI the way a user does.

Right now EnterRoom calls LogInNewAccount and then LobbyManager.RequestRoom("13", "1301", -1). That calls into the lobby manager from code and bypasses every screen a player sees. One test, the one about leaving the table and the room page for another game, already walks the real route. It opens the room page with OpenTheRoomPage, clicks mTable24Item/mButton, clicks mButtonRoot/mTable1Btn, and waits until the table exists. Both paths end with the same wait on Table. The UI route is the one worth covering everywhere.

So I'll move those clicks into EnterRoom, keep the StepUntil on Table and the returned account, and have that test call EnterRoom(5000). Its later steps already expect the table to have been reached from the room page. The summary should say the room is entered from the lobby. I'm keeping the room and game ids out of the helper, since the table item picks the room. That only holds if mTable24Item really leads to 1301 with the same limits, and I still need to check that. The other tests that use EnterRoom should still see the same limits and spot caps. A failure there would point to the wrong item being clicked.